The main menu's level setup assigns each level's mission kind as a bare number (0 through 4), with a trailing comment to say which number means distance, drift, air time, speedometer time or destruction. The comments are the only link between those numbers and what the game does with them, and they are already inconsistently worded. This makes the level table hard to read and easy to get wrong when levels are added or reordered. The level definitions should name the mission kind they use, while every existing level keeps exactly the same mission kind, target and time limit.

Right now the level switch in MainMenu sets LevelInfo.levelType to a literal integer for each case and relies on a comment to explain it: 0 is distance, 1 is drift, 2 is air timer, 3 is speedometer time and 4 is destruction. The levels cycle through these five kinds, so the same handful of numbers repeats down the whole table, each paired with the matching parameter: distanceToTravel, driftCount, airTime, speedTime or distriction, plus a levelTime.

The problem is that the number carries the meaning and the comment only describes it. Nothing stops a case from saying "drift" in the comment while setting a different value, and anyone reading a case has to remember the mapping. The game side already has names for these kinds in GameManager.MissionType (Travel, Drift, Air, Speed, Distruct), so the menu should use those names rather than repeat the mapping in comments. I'm doing the same kind of cleanup in GameManager's environment lighting switch, where the case labels 0, 1 and 2 become EnviormentType.Snow, Green and Desert.

I'll keep LevelInfo.levelType as an int and cast the enum value at each assignment. The alternative the code suggests is to change levelType itself to MissionType, which would remove the casts. But that field is probably read in other places, possibly compared against integers or stored, and changing its type would spread the work well beyond this table. Casting here gives readable level definitions without touching how the value is carried or consumed. The comments become redundant once the enum name is on the line, so I'll drop them.

The one real risk is that the casts only preserve behaviour if the enum's underlying values line up with the old literals: Travel must be 0, Drift 1, Air 2, Speed 3 and Distruct 4. I need to check the MissionType declaration for its member order and any explicit values before relying on this. If someone later reorders that enum, every level would quietly change its mission kind, so it may be worth giving the members explicit values. The misspelling in Distruct is awkward, but renaming it is a separate change and I'll use the existing name.

Beyond this file, whatever reads LevelInfo.levelType to choose the mission logic probably still compares against raw integers. That should also be moved to the enum so both sides use one definition. It still needs a look, but it isn't required for this change to behave the same. The per-level targets and levelTime values stay exactly as they are; only the type assignment changes form.

A test should go through every level index and assert that levelType has the same integer value as before, for example 1 for level 0, 0 for level 1, 2 for level 2, 3 for level 3 and 4 for level 4, with the five-step pattern holding through level 24. It should also assert that the paired parameter and levelTime are unchanged, such as airTime 20 with levelTime 400 at level 12. A small separate check that pins each MissionType member to its expected integer would catch a future reorder of the enum.